The purchase order grid's delete and modify checks refer to the per-row permission columns by hard-coded string literals. The delete check does this in two places and the modify check in one. If a column name is misspelled or renamed, the check silently passes, because a missing column counts as "permitted". This code should refer to these field names the same way it already refers to other grid columns, so the names are kept in one place. Behaviour should stay the same.

Today the code decides whether a purchase order can be deleted or modified by reading the row's data table. If the table has no "PermitDelete" (or "PermitModify") column, it returns true. Otherwise it casts that column's value to bool. The literal "PermitDelete" appears twice: once in the path that finds the row by ID through GetRowHandleByValue, and once in the single-selection branch. "PermitModify" appears once. The surrounding code already uses UiConstants for column names, for example PurchaseOrderIDColumnName. The risk is real because the Contains guard turns a typo into silent permission rather than an error. I'll put the permission column names in UiConstants as named field constants and use them at every site. I won't try to change the fallback semantics. The missing-column case still means "allowed", and the bool cast still throws on a DBNull value. Both stay exactly as they are, since this is purely a naming cleanup.

Whatever fills these columns probably also spells out the names, perhaps in queries or dataset code. That still needs a look, so it can share the constant or at least be checked against it. Other cleanups in the same area are independent. A test should check three cases: a row with PermitDelete false blocks deletion in both paths, a row with PermitModify false blocks modification, and a table without those columns still permits both.